The first tutorial's guide and its closing popup use named arguments that no longer match the guide and popup APIs, so this part of the tutorials does not compile. The calls should use the current parameter names, keeping the same behaviour: the completion popup still appears, still offers the documentation links, and still starts the next tutorial on accept.

The Tutorial0 setup builds a WelveNixGuide and passes ShowCompletedPopup by the named argument onCompleted. ShowCompletedPopup builds a popup with a checkbox, a cancel button and a primary button, passing onToggle, isCancellable, cancelButtonText, onPrimaryButtonClicked and addedKnowledgeBaseLinks by name. The guide constructor and the popup call probably now take onComplete, onCheckboxValueChanged, showCancel, cancelLabel, onAccept and onCreate instead, so C# rejects the old names. Calling by position would avoid the names, but this call mixes named and positional arguments. primaryButtonText is passed positionally after named ones, which only works while each named argument sits in its own position. Keeping the names, fixed to match, is clearer and keeps the order. I rename only the named arguments and leave the values alone: cancel shows only off mobile, with the "End Tutorials" label, and onCancel and the checkbox handler stay null.

The onCreate callback still gets TutorialsCommon.AddKnowledgeBaseLinks, which takes a SimplePopup. Its signature has to fit what the popup's creation hook expects, and that still needs a look. Other tutorials may use the old names too. A build of the UI assembly pins this down. A test that runs Tutorial0's completion and checks that the popup shows the documentation label would help.